The creature loot planner still uses the old drop presentation names (Bag, Orb, Weapon) after the presentation vocabulary was reworked. Loot table entries can now leave their drop presentation unset. The planner should treat an unset value as automatic and pick the style from the item itself. Gear should still be gathered into a single carried bag. Rings, amulets, neck items and non-equippables should still drop as small items. A creature's carried weapon should drop as its equipped model. Creature kills must keep producing the same kinds of drops, and those drops must pass snapshot validation.

Right now `Plan` passes `entry.DropPresentation` straight into `ResolveStyle`. `ResolveStyle` returns early when the authored value is `WorldDropPresentation.Bag`. Otherwise it classifies the item and returns `Orb` for the non-gear case (the local `bag` flag actually names that case, as its comment says) and `Bag` for gear. `Drop` then spawns the carried weapon with the `Weapon` style. It routes every planned entry styled `Bag` into a shared list of loot stacks, spawns the rest as individual pickups, and gives the loot container the `Bag` presentation. The enum has been reshaped: the serializer now accepts styles from `Auto` up to `CarriedBag`, where before it accepted `Standard` up to `SafeContainer`. So the old member names no longer line up with what snapshots accept. The authored presentation on a loot entry is also probably nullable now.

The fix is mostly a rename that keeps the same meanings: `Bag` becomes `CarriedBag`, `Orb` becomes `SmallItem`, and `Weapon` becomes `EquippedModel`. For the nullable entry value, I coalesce to `WorldDropPresentation.Auto` at the call site and leave `ResolveStyle` taking a non-null value. An alternative would be to make `ResolveStyle` accept a nullable value, but it is public and also takes a plain authored style, and "unset means Auto" belongs with the loot entry, not with the classifier. Any authored value other than `CarriedBag` still falls through to classification, as it does today, so `Auto` behaves like every other non-bag value.

There are edge cases to keep intact. The 0xFFE7 mask still treats items equippable only in the two masked slot bits as non-gear. The category checks for Ring, Amulet and Neck still ignore case. An entry explicitly authored as `CarriedBag` must still bypass classification and land in the container. The style stored in the plan record has to be exactly `CarriedBag` for the routing in `Drop` to put it in `bagStacks`. If any spot keeps an old name, gear either fails to build or scatters as loose pickups. The container presentation and the bag check in `Drop` must use the same member.

Other code probably needs a look. `Presentation(style)` maps a style to a `DropPresentationSnapshot`, and any client or UI switch over presentation values needs the new names. Loot table definitions or data that set `Bag`, `Orb` or `Weapon` explicitly need migrating. The container's `CanCollect` defers to its presentation when one is set, so the `CarriedBag` presentation must still carry the killer's ownership and protection timing.

A test should plan loot for a creature and check the resulting styles. An entry with a null presentation on a sword-like item should resolve to `CarriedBag`, and a ring or a non-equippable should resolve to `SmallItem`. An explicit `CarriedBag` on a ring should stay `CarriedBag`. After `Drop`, the test should check that the carried weapon becomes a pickup with `EquippedModel`, that gear ends up in one loot container, and that small items become separate pickups. A round trip through the snapshot serializer should then pass its presentation range check.